The page that creates auctions describes the service's return value as a new "auction number". The service actually returns the ID of the new article, and that ID is also what names the uploaded photo. The header comment and the inline comment should say "article number" so readers stop confusing it with an auction ID. The terse culture variable name should also be made readable. Behaviour must not change.

On a successful create, the page calls objWS.CrearSubasta and renames the uploaded image after the positive integer it gets back. Both the file header and the comment above that call call this value the new auction number. The service's Insertar first inserts the article and returns that article's ID, passing it as @idarticulo in the auction insert. It returns -1 if the auction row fails. So the value is an article ID, and the photo is keyed by article. The comments mislead anyone who later tries to relate the photo file to an auction row. The other create page, and its nIDArticulo rename, are being brought in line with this too. I'm changing only the wording. The comment "0 or less when it refuses the data" stays accurate, since the `result > 0` check is unchanged.

While I'm in the date parsing, I'll rename objC to objCultura. It is local to that block, and its two uses are the CultureInfo construction and the TryParse call, so the rename touches only those. The es-ES culture, the DateTimeStyles.None argument and the DateTime.MinValue fallback all stay as they are. No logic changes, so no new test is needed. An existing check that a successful create renames the photo after the returned ID should still pass.